The code has picked up small bits of noise that make it harder to read. Mobility casts `this` to `object` every time it raises an event (OnUpdate, OnStay, OnMoveLeft, OnMoveRight, OnJump, OnDeath, OnRespawn), even though the cast seems to add nothing. Similar clutter sits elsewhere: a stray double semicolon, a redundant Vector2 cast, and a temporary Color variable used once. I'd like these cleaned up so the code reads plainly. Game behaviour must not change: the same events should fire with the same sender, at the same points.

In Mobility, every event is raised through `eventManager.Call` with a string name and `(object)this`. That happens in Update (OnUpdate), in the no-movement branch (OnStay), in the two movement methods (OnMoveLeft, OnMoveRight), in the jump path when `canJump || JumpCount >= 1` holds (OnJump), on death (OnDeath) and in Respawn (OnRespawn). Any reference type converts to `object` implicitly, so the cast looks like leftover noise. It repeats in seven places and suggests the call needs special handling when it probably does not.

Before I drop the cast, I need to check the overloads of `Call`. The cast only matters if it changes which overload the compiler picks. For example, an overload typed to Mobility or MonoBehaviour, or a generic one, would start winning once the argument is typed as Mobility. If `Call` takes something like a params `object[]`, a Mobility argument still binds in expanded form, just as the cast `object` did, so handlers receive the same single-element argument list. If that check holds, removing all seven casts together is the right move. I don't want to add a typed overload or change the event manager, because the goal is only to make the call sites read plainly. Nothing else in Mobility needs to change: event names, ordering and the surrounding logic stay as they are.

The same cleanup applies elsewhere. The doubled semicolon in ChapterButtonController can go. The explicit Vector2 cast in HandAnimation is unnecessary because Vector3 converts implicitly to Vector2. In EndLevelController, the single-use Color temporary can be folded into the assignment. A test should pin down that each movement, jump, death and respawn still raises exactly one event of the right name with the Mobility instance as the argument. A quick play-through should confirm the same.